Taking a screenshot of the whole virtual desktop makes the mouse cursor flicker visibly and feels slow, especially across several monitors. The capture should be a plain copy of what is on screen, taken without disturbing the cursor, so that grabbing a screen feels instant and clean.

ScreenCapture sizes a 32bpp ARGB bitmap to SystemInformation.VirtualScreen and fills it with Graphics.CopyFromScreen. It passes SourceCopy combined with CaptureBlt. CaptureBlt tells GDI to also compose layered windows into the result. To do that, Windows hides and reshows the cursor around the blit, and the blit becomes noticeably slower. That is probably the source of the flicker and lag. I want to keep the rest of the routine as it is: the bitmap, the virtual-screen origin, and the conversion through ImageUtil.ToBitmapSource.

The fix is to drop CaptureBlt and pass SourceCopy alone. Tuning the timing or hiding the cursor ourselves would only mask the cause. The trade-off is that layered or translucent windows may be missing from the captured image, depending on how the desktop composes them. I need to check whether any feature counts on capturing such windows, including any overlay of our own. A useful test asserts that the captured image still matches the virtual screen's width and height and keeps negative monitor offsets. Cursor flicker itself can probably only be checked by hand.